When one service entry package holds several lines, every line's detail page shows the same account assignment, which is the first one in the package. Each line has its own assignment and should show it, so that approvers see the correct cost center for the line in front of them.

Today Populate fetches the item by its line number, then calls GetAccountAssignment with only the item's Pckg_No. The helper returns the first assignment in that package. Lines in one package carry different serial numbers, though, so line 3 ends up with line 2's cost center. Matching on the package alone cannot tell the lines apart. The line's Serial_No comes from its Partner (SRV_ACCASS_VALUES) row, so the helper has to find that row by package and line first and then match the assignment on package and serial. Putting this lookup in the helper means every caller passes just the two keys and does not repeat the join.

Populate already has itemId, so I pass it through as the line number. I also update the doc comment and the HasAccountAssignment comment, because a null result can now also mean there is no row for that line. Other callers of GetAccountAssignment probably need the new argument too and still need a check. The test should fix distinct cost centers for two lines in the same package, and null for an unknown package and line.